The t_CertReady timing check in the v2.0.0 authentication tests still uses the old MsgType and Units member names. The shared enums have been renamed across the project, so this test, like its sibling tests, no longer matches them and has to be brought in line. The goal is that it builds again and keeps finding the ADC end marker, measuring the same interval and reporting microseconds as before.

The shared enums have new member names. Auxiliary data control is now MsgType.Auxiliary_Data_Control instead of MsgType._ADC, and the microsecond unit is now Units.MICRO instead of Units.microseconds. The sibling t_ChallengeAuthReady test and other modules are being moved to the new names (Control_Error, Shutdown, Identification, SECONDS and others). This file still uses the old ones in two places. The first is the Find that looks for the ADC whose first element's DecodedVal is zero. The second is the FormatTime call in the test description. I rename just those two references. The logic stays as it is: the ADC search, the query that must start strictly after AdcEnd.dStartTime, the null guards on both messages, the PASS/FAIL decision and the Map_TestResult_Timing arguments (AdcEnd.dStopTime, iQiMsg.dStartTime). I don't add an alias for the old names or keep a compatibility shim, because the other callers are moving to the new names directly.

After this, I still need to check the rest of the project for remaining uses of the old names. A useful test feeds in a capture with a zero-valued ADC followed by an EPP query. It should confirm that the ADC is still matched and that the description text still formats the delta in microseconds.